After one instrument panel has been closed, a panel opened later for another instrument, such as USDJPY, should still close from its own close button. Closing it should remove just that panel and unsubscribe its feed, so users never get a panel they cannot close.

The existing panel test closes a panel, which unsubscribes 4002 and leaves EURUSD and Gold in pnlDataDisplay. It stops there, so nothing checks a panel created after a removal. I suspect the close handling depends on something fixed when a panel is created or when the first close happens, such as a position in the panel list that shifts after a removal, or a handler wired only once. Either would leave a newer panel with a dead or wrong close button. I still need to look at how btnClose is wired in frmInstrument and in the main form. The sturdier fix is probably to have each panel's close act on that panel itself rather than on a remembered index.

The test extends the same run. It double-clicks USDJPY to open a third panel and clicks that panel's btnClose through Panels()[2]. Afterwards the visible panels must again be exactly EURUSD and Gold. The secure/unsubscribe requests must be 4002 followed by 4004, which shows that the right panel closed and that only its own subscription was dropped.